EDS and device icons are read from PNG files through a stream that is closed right away. The resulting images can fail later when drawn, padded, scaled or saved. Images should stay usable after loading, and the PNG files should stay free to delete or overwrite.

Today each loader opens a FileStream, calls Image.FromStream, and lets the using block close the stream. GDI+ expects the source stream to stay open for the life of the Image, so the image the code keeps may rely on a closed stream. That can probably surface later as a generic GDI+ error in PadImage, in the height-only scaling, or when NWimage or DeviceImage is drawn. Keeping the stream open would fix that but would lock the file, which the existing comment says must be avoided. So while the stream is still open I decode into a temporary Image, copy it into a new Bitmap, and dispose the temporary Image and the stream. The copy owns its own pixels.

The same pattern also needs fixing in the EIP list builder and the two ECAT DeviceImage loaders, and the comment there needs rewording. One trade-off is that the copied Bitmap likely no longer carries the original PNG format and metadata, so I should check that nothing downstream depends on RawFormat. A test should load an icon, delete the file, and then pad, scale and save the image without error.